Points inside a remove area are never recognised in this report code, so areas around a station are not collected and the elevation loop stops early. Inside-area checks should recognise what the host returns for a point inside a polyseg, so that removal and elevation registration work again.

Right now the report code asks `PointInPolyseg` whether the station point lies in each item of `removeArea` and compares the answer with `Side.Inside` or `Side.On`. Later, the do-loop compares with `Side.Inside` to decide when to break, and the shared `CheckPointInPolyseg` helper compares with `Side.Internal`. The host reports "inside" as `Primitive.Face`, not as any `Side` value. So these checks probably never match. As a result, `_polyseg_list` stays empty and the loop breaks on its first pass. I will compare against `Primitive.Face` in all three places so that every check reads the result the same way.

The first check used to accept `Side.On` as well. Comparing only against `Face` means a station exactly on the boundary no longer counts, unless the host also answers `Face` for it. That still needs a look. It does match the loop condition and the helper, which both accept only the inside answer. The distance check that follows is unchanged. Tests should pin down three cases: a station strictly inside an area gets its polyseg collected, the loop keeps registering elevations while the point stays inside, and an outside point ends the loop.